When the table list is filtered by game style, asking for any style other than OFC_PINEAPPLE or Holdem returns every table that is not hidden, not just the tables of that style. The filter should return only exact style matches. The two cross-style groupings should stay: SAG_POKER with OFC_PINEAPPLE, and TexasHoldem and feverFlash with Holdem. Players should see only tables of the style they picked.

In GameTableList, the style check admits a table when findTable.bSINo equals bSINo, or when two clauses both hold. Each clause has the form "requested style is not X, or the table is one of X's companions". For any requested style that is neither OFC_PINEAPPLE nor Holdem, both "not X" parts are true, so the whole condition passes. That is why every table that is not hidden gets through. The existing comment even says so. I will rewrite the alternative as a disjunction of positive cases. Either the request is OFC_PINEAPPLE and the table is SAG_POKER, or the request is Holdem and the table is TexasHoldem or feverFlash. I will also update the comment to match the new behaviour.

I am keeping the exact-match branch as the first test, so exact matches still come through for every style. The quadratic Contains concern is separate, and I am not touching it here. A test should request an unrelated style and assert that only tables of that style come back. It should request OFC_PINEAPPLE and check that the result includes SAG_POKER but not Holdem tables. It should request Holdem and check that the result includes TexasHoldem and feverFlash but not OFC tables. It should also confirm that hidden tables stay excluded.